The 3D soil results can only smooth stresses for models meshed with quadratic tetrahedra. Models of a single design section's soil-pile problem use linear tetrahedra, each with one stress point, and their nodal stresses cannot be produced today. We need continuous nodal stresses for these linear-tetrahedron models so that contours and results for design-section soil-pile models can be displayed like the other 3D results.

The existing SmoothingStresses works on a list of FEquadTetrahedral3D and takes a stage and a steady-water flag. It handles quadratic elements only. A linear tetrahedron has a single stress point, so the smoothing is simple. I add an overload that takes a list of FElinearTetrahedral3D. It calls clearStress for the node count and gives each element's index-0 stresses (StressXX, YY, ZZ, XY, YZ, ZX) to its four corner nodes. It then divides each node's sums by the number of elements that touch it. I do not extend the quadratic routine, because its stage and water handling do not apply here and the element types differ. A separate overload keeps callers clear.

I map a node to its array slot as id minus one. This assumes node ids start at 1 and follow list order. I state that assumption in the summary and skip any id outside the range, so a bad id does not throw. A node with no elements stays at zero after clearStress. A node with exactly one element keeps that element's value, so I divide only when the count is above one. Whoever calls this for the design-section model still has to be wired up, and that probably sits with the new Gmsh3D section constructor. A test should check that a node shared by two elements gets the average of their stresses, that a node with one element gets that element's stress, and that an out-of-range id is ignored.